ParseVersionNumber in the ArcGIS version handling uses bare numbers for its parts: 3 for the size of the result array and 2 for the smallest part count it accepts. Replace these magic numbers with named values so the rules for parsing a version are readable and stay consistent.

Right now ParseVersionNumber allocates an int array of length 3, initialised to zeros. It splits the string on '.', dropping empty entries, and takes the smaller of the array length and the number of parts. If that count is below 2, it throws an ArgumentException ("Can't parse version: '{0}'"). The literals 3 and 2 stand for "major, minor, patch" and "at least major and minor", but nothing in the code says so. I'll add class-level constants, MAJOR_MINOR_PATCH for 3 and MAJOR_MINOR for 2, and use them in place of the literals. That keeps the behaviour the same.

I still want the explicit { 0, 0, 0 } initializer so the array stays visibly zero-filled. Because C# requires the initializer count to match a constant size, the compiler will complain if the constant and the initializer ever drift apart.

Tests should pin down the current behaviour. "10.2" should give 10, 2, 0. "10.2.1.5" should keep only the first three parts. "10" and "" should throw.